On a device whose culture writes decimals with a comma, a fractional race result is sent to the server in that local form, so the submitted score can be misread or lost. Results should be sent culture-independently, so that the saved daily best equals the exact value achieved.

DBHandler builds the "res" field by string concatenation, both in the level-progress update (progress.result+"") and in insertResult (result+""). Concatenating a float formats it with the current culture. Under a culture whose decimal separator is a comma, 80000.25 leaves the device as "80000,25", which the server side probably parses as something other than the intended number. I will format both fields with ToString(CultureInfo.InvariantCulture) so a dot is always used regardless of device settings. Forcing the culture globally at startup would also work, but it would affect UI text that ought to stay localised.

The existing service test posts a whole number, 80000, which never shows a separator, so it cannot catch this. I will switch the current culture to a clone of the invariant culture with a comma decimal separator and a dot group separator. Then I insert 80000.25f and restore the original culture, and check that GameManager.playerData.dailyBest comes back as exactly 80000.25f.